The weapon, hardness and attribute enums cannot express the categories that the fallback damage-rate table in WeaponExtension uses: weapon classes beyond the current ones, and soft-bodied or armoured targets. A document with no weapon or attribute also has no enum value to read as. Both gaps need covering so rates resolve, with a missing attribute giving rate 1.

Today Hardness stops at HardL5, Weapon stops at Heal and Attr stops at Dark. The fallback rate table that WeaponExtension consults speaks of physical, attribute, purge, crawl and pierce weapons and of slime and armour targets, so those rows have nothing to key on. A document that omits weapon_id or attr_id probably deserialises to the enum's zero value, which currently means whatever member happens to sit at 0, not "none". I'll append the new categories after the existing members so their implicit values come after the existing ones, and add None = 0 to Weapon and Attr with comments saying an absent id reads as None and that Attr.None has no attribute rates.

One edge I must check is that an explicit 0 shares its value with any earlier member that is implicitly 0, so I need to look at the first members of Weapon and Attr and at any switch or dictionary keyed on them. Elsewhere, WeaponExtension's table has to gain the matching rows. A test should pin down that a document without weapon_id or attr_id reads as None, and that Attr.None yields a rate of 1.